The screen size in dp comes out far too large on high-density devices. For example, a 1080 px wide screen at 480 dpi reports 3240 dp when it should report 360 dp. This makes the screen-size bucket wrong, so layout picks the wrong size class. It should report real dp values.

GetScreenSizeDp builds screenSizeDp by multiplying Screen.width and Screen.height by screenDp, rounding each to two decimals. Judging by the comment, screenDp holds the density factor dpi/160, which is 3 at 480 dpi. Converting pixels to dp needs a division by that factor, not a multiplication. As written, dense screens get inflated dp values, and the width thresholds that follow (above 720 xlarge, above 480 large, above 470 normal, otherwise small) will nearly always land on xlarge. The fix is to divide both axes and correct the comment. I keep the rounding and the threshold logic as they are.

An edge case is a zero screenDp, which would now divide by zero and give infinity instead of 0. I should check how screenDp is set and whether Screen.dpi can report 0. A test should pin 1080 px at 480 dpi to 360 dp and check that this yields the "small" class.